The dialog test confirms the overlay and checks which buttons are visible, but it never checks how many times the condition list's layout rebuilds while the modal runs. A regression that adds or drops layout refreshes, with visible layout glitches, would pass unnoticed. The test should pin the exact rebuild count.

In DialogTests, after Escape is pressed while the overlay is active, the test calls overlay.Confirm("Done", "Finished", null, true, false), runs RunFrames(), and then checks only the activeSelf state of the confirm and cancel buttons. Nothing records what the window's layout pass does to the layouts behind it. As I understand it, that pass refreshes every layout once a frame for five frames. So I take the LayoutGroup on AdvancedConditionManager.Instance.ConditionListRoot and read its rebuildCount just before Confirm, then assert it is exactly five higher after RunFrames.

Reading the count right before Confirm leaves out rebuilds from the earlier Escape frame and from setup. An exact equality catches both too few and too many refreshes, which a lower bound would not. The check depends on RunFrames advancing at least five frames and on nothing else rebuilding that layout in the meantime. I still need to confirm both, and that rebuildCount exists on the test LayoutGroup. A short comment stating the five-frame expectation keeps the magic number readable.